On a fresh install, the session display-units info store returns nothing when read, and saving fails to persist anything because no document exists yet. Callers should always get usable settings, and the first save should store them instead of being silently lost.

The read path takes the lock and returns the first document from the CurrentSessionDisplayUnitsInfoLiteDb collection via FindAll().FirstOrDefault(), so an empty collection yields null to every caller. The write path calls Update(document), which in LiteDB only changes an existing document matched by id. When nothing is stored yet, the update does nothing, so the collection stays empty and every later read is null again. The store never gets started on its own.

I fix both ends. The read falls back to a freshly constructed CurrentSessionDisplayUnitsInfoLiteDb when nothing is found, so callers get the type's defaults rather than having to null-check. The write switches to Upsert, which inserts when no match exists and updates otherwise. Seeding a document at startup would be the other route, but it adds a separate step that can be skipped. A test should save into an empty collection and read the values back, and should check that a read on an empty store returns a non-null default.